The form that manages the hidden-products list has confusing member names. The save flag is called `uSaved`. The method that writes the checked products back to the hidden list is called `updateInfoFiles`, which says nothing about what it does. The three list-view column headers are fields named `ProductID`, `ProductName` and `Status`. These read like data values rather than controls, and `ProductName` hides a property the form already inherits. Please give them clear, consistent names so the form is easier to maintain. Behaviour must not change at all: what is saved, when the save button is enabled, and the close-time prompts should stay the same.

This form reads the hidden list from the settings folder in `CreateHiddenItemsList`, which also resets `uSaved` to false. When the save button is clicked, `updateInfoFiles` clears `MainWindow.hiddenAssetsList`, rebuilds it from the checked items, refreshes the list view, disables `buttonSaveChanges`, clears `_unsavedChanges` and sets `uSaved`. On closing, the form may ask about unsaved changes. If `uSaved` is true, it then shows the note that changes take effect after a History Download. The logic is fine; the names are the problem.

Each name has its own issue. `uSaved` is cryptic next to `_unsavedChanges`, and the two are easy to mix up, so `changesSaved` states plainly that a save happened during this session. `updateInfoFiles` suggests several info files, but the method saves the hidden-products list, so I'm renaming it `SaveHiddenProductsFile`. I haven't checked that it touches only the hidden file; I need to read its body before committing to "File" in the name. The column headers are the most important case. A Form inherits a `ProductName` property from Control, and a private field with that name hides it, which probably causes a compiler warning and could confuse anyone who expects the inherited value. `ProductID` and `Status` are less harmful but look like data, not controls. Following the existing pattern of `listViewHiddenItemsList` and `buttonSaveChanges`, I'm using `columnHeaderProductId`, `columnHeaderProductName` and `columnHeaderStatus`.

I'm choosing a plain rename over something like merging the two booleans into a single state. `changesSaved` and `_unsavedChanges` mean different things: one records that a save happened at least once, the other that edits are still pending. Merging them would change when the closing message appears, and this task has to leave behaviour alone. The odd `initialized` string field is outside this task too, so I'm leaving it as it is.

The column headers live in `InitializeComponent`, so I'm renaming their declarations, their construction, the `Columns.AddRange` array, the `Text` and `Width` assignments, and the designer's section comments, so the designer file stays consistent. The header texts "Product ID", "Product Name" and "Status", the widths of 70 and 460, and the ItemCheck handler wiring stay exactly as they are. I still need to check whether the form has a resource file that refers to the old component names, and whether anything else in the file, such as `addItemsToListView` or the context-menu handlers, uses the column fields or the old method name. The button click handler is the one caller of the save method I know of, and it needs the new name.

The same naming cleanup is happening in several other forms in this project, including tag search, manifest import, history reading and the picture viewer. Nothing there depends on members of this form, because every renamed member here is private. A search for the old names across the project should still come back empty before I finish.

No tests exist for this form. If I write one, it should check that behaviour is unchanged. After a save, the save button is disabled and the History Download note appears on close. Reopening the list starts with the flag cleared, so closing without saving shows no note. The three columns still appear in the same order with the same captions. The project also needs to build cleanly, and the hiding warning for `ProductName` should no longer appear.